Two bugs in the chaos-event rules. First, when the speed event is configured with a value below the move-speed slider's range, that value should apply as set while the event runs, and the normal speed should come back once it ends. Second, loading a save that lacks the master switch key should leave the switch off, not enable it.

Configuring ChaosEvent.Speed with 40 for both options should give R.MoveSpeed 0.4 while the event runs, and after Plugin.Run(11f) the speed should be 1 again. I suspect the rule setter clamps to the slider's minimum, so the 0.4 probably gets raised, and the restore may then be based on the wrong value. I need to find where the event writes the value and where it saves and restores the previous one. That path has to skip the slider clamp, and the restore has to put back the speed that was in place before the event started. The test should check both the 0.4 during the event and the 1 afterwards.

For the master switch, stored under key 18249, Deserialize probably resets or defaults missing keys to "on". When the key is absent, the switch should stay off rather than become enabled. I'll look at how Deserialize fills gaps and how T1Match.Stored is kept in step with the rules. The test turns the master off, serializes, strips key 18249 from both ruleKeys and ruleValues at the same index, deserializes, and expects Stored[18249] to be 0.